The warehouse test opens the store by calling the view's open method directly. That skips the route a player takes: the bag button on the main screen, then the bag's store tab. So a broken button or tab would still pass. The test should reach the warehouse the way a player does.

Right now the test takes the WarehouseView singleton and calls OpenView on it. Then it waits until the view is opened and slot 22 shows up among the BagItemViews under "left". Calling OpenView directly proves the view works, but not that anything in the UI actually opens it. The neighbouring tests for VIP, week, wild boss and treasure exchange are moving to taps on ViewTree paths, so this one should do the same. I'll tap "ViewTree/BaseLayer/MainView/bottomright/btn_beibao", then tap the bag's "function/ckb_store" toggle.

One catch is that the bag's tabs start a few frames after the bag opens. I'll wait five engine frames before tapping the store toggle, so the tap is not lost. I still keep the view reference, because the existing wait on IsOpened and slot 22 needs it. That wait is what pins down that the tap path really opens the warehouse and builds its second page.